The test helper kit can only start the app fresh for each test. There is no way to close the app and reopen it on the same save and clock, and no single way to finish a gameplay level as a win. Because of that, tests cannot show that progress, gold or mission resets are saved and survive a second launch, or that winning a level has its effects.

Today the kit's reset routine clears stale state between tests. It nulls DataPath, resets the UnbiasedTime offset and seeds Random. It then clears EventManager's private "listeners" dictionary through reflection and deletes the old temp save folder before making a new one. The listener clearing is written inline, so only a fresh start can use it. Tests now need to relaunch mid-test, for example to check that the missions' day reset or room gold persists. Such a relaunch must keep the save path and the advanced clock. It must also act like a new process, so EventManager, which outlives scenes, has to lose the old process's listeners. Otherwise, handlers on destroyed objects would fire twice or throw. So I am pulling the reflection clear into a small shared helper that both the reset and a new relaunch helper call. The relaunch does Quit, Reset, clears listeners, calls Scenes.Register, then Start and runs some frames. It must not touch the save folder or UnbiasedTime.

Winning a level is the other shared need. WaitForUserAction sets IsFinishAllTargets and moves GameController to GameOver, which leads on to the win panel. A helper that does the same, then runs frames, lets tests reach WinBattlePanel or the Halloween progress update without playing the match. Tests should check that a value changed before a relaunch is still there after it, and that a second relaunch on the same day keeps it.